Holding a key to choose a menu entry sometimes skips the screen it should open. Picking a story level with Enter can go straight past the level's intro, and choosing EXIT in the trial main menu can quit instead of showing the purchase screen. This happens because a key is often held for a few frames, and the game's own screens read Enter as the pad's B (back). A single held key press should open the chosen entry's screen and stop there. This should hold for every key that counts as menu select, keyboard or pad.

Right now `InputState.IsMenuSelect` treats a new press of Enter, Space, pad A or pad Start as a select. The game's own screens read Enter as the pad's B. So when someone presses Enter on a menu entry and holds it for more than one frame, the first frame selects and opens the next screen. The next screen then sees Enter still down and treats it as back or leave. Choosing "THE DOORWAY TO THE GOD" can run straight past `Story_Intro`, and EXIT in the trial main menu can go further than the screen it should open. Space, A and Start have no second meaning on those screens, so they do not cause this.

I could make each game screen ignore an Enter that was already down when it opened. That touches every screen that reads Enter as B, and probably reworks how those screens read input. The simpler fix is to stop counting Enter as menu select in `IsMenuSelect`. Space, A and Start still select, so keyboard users keep a select key. I'll update the doc comment so it says why Enter is left out, so nobody adds it back.

Many tests press Enter to step through menus, and they now need Space instead. In this file that covers the quit-game message box, the exit confirmation, and `MainMenu`. The same swap is needed in the pause-menu tests, the intro test, the hi-score and play-through helpers, and the input probe that holds a key for 5 frames. One hi-score test still presses Enter on the way to the main menu. I need to check which screen reads that press before I decide whether it also needs to change. `Choose` should take the key and a hold length, with defaults of Space and one frame, and use `game.Hold` so a test can hold a key the way a person does.

The new test should not name Enter. It should list every `Keys` value that `InputState.IsMenuSelect` accepts, by filling a fresh `InputState`'s keyboard state with each key and asking. That way, if a key that means something else later gets added to select, the test catches it. For each such key, the test holds the key for 6 frames on the level entry, then waits 60 frames and asserts the same `Story_Intro` instance is still on top. It then starts the trial main menu, holds the key for 6 frames on EXIT, and checks that `Exiting` never fired. The handler cancels the exit anyway in case it does fire. The last check is that the topmost non-popup screen is a `PurchaseExitScreen`.

One edge case needs care. A held A or Space on that purchase screen may open a store popup over it. So the test should look for the last screen that is not a popup, not simply the top screen.